The daily work log form ("introducir datos") is still an empty placeholder dialog, and so is the resources form. Users need to record, for any chosen date, the hours they spend on open tasks: task, hours, unproductive flag and description. It should behave like the fixed entries table, with the same rule that hours must be more than 0. Resources also need a proper editable table.

The fixed-entries form has a static ListaTareas helper that fetches tasks through clsFunciones.ObtenerTareas and puts a blank row first, so a row can be left without a task. Its ValidarFila returns translation 394 when Horas is a double that is 0 or less. The new diary form, built on frmTabla, needs both pieces. Resources needs the blank-first trick too, but for applications. So I am moving the blank-row logic into a general ConVacio on frmTabla that takes any table and its text column. That removes ListaTareas, and this file calls ConVacio(ObtenerTareas("", "", ""), "Tarea") directly. The hours check becomes a public static ValidarHoras, and the diary calls it so the two forms cannot drift apart.

The diary should offer only open tasks. ListaTareas already takes an "abierta" argument, but filtering the source table would hide the name of a closed task in rows that already exist. So I fetch every task and filter only the editor combo, using a new filter argument on ColumnaCombo. For fixed entries that filter is empty. Tests should check that hours of 0 or less are rejected in both forms, that a blank task is still allowed, and that fixed entries still show every task.